When a friend update is split across several packets (adds and removes go separately, and each packet holds at most 100 entries), the first reply already marks the update as acknowledged. The update should count as acknowledged only once every packet has been answered, so callers don't proceed early.

The send method for friend updates breaks addIDs and removeIDs into chunks of at most maxSendCount (100), because the count is a single byte and adds and removes travel in separate packets. The server sends one reply per packet. Recv_FRS_CS_UPDATE_FRIEND_INFO sets _mode to ACK_UPDATE_FRIEND_INFO on any reply, so with one add and one remove the mode flips after the first reply while the second is still pending.

I'll compute the expected number of replies when sending: the ceiling of each list's count over maxSendCount, summed. I'll keep that count in a field and decrement it per reply, switching to ACK only when it reaches zero or below. Using <= 0 means a reply with no count set, or with empty lists, still acknowledges. That keeps the single-packet case working as before. The test should send one add and one remove, feed one reply and check the mode is still REQ_UPDATE_FRIEND_INFO, then feed the second and check for ACK_UPDATE_FRIEND_INFO.